When closing the chart view with unsaved changes and choosing Yes to save, a failed save still lets the view close, so the edits are lost. Also, opening a chart with a file name loses that path right away. Closing should stop when saving fails, and the file name should stay with the loaded chart.

In the closing handler, when the user answers Yes to the unsaved-changes prompt, I call SaveChart() and keep its result in saved. Nothing acts on a false result, though, so the close goes ahead even if the save failed or was cancelled. The fix is to set e.Cancel = true and return as soon as saved is false. That keeps the view and its data open, and in the Yes branch the rest of the handler only runs once a save has worked. The No branch stays as it is.

In the load method that takes a chartIndex and a fileName, the existing comment notes that LoadChart(chartIndex) clears currentFilePath. So the file name is thrown away and later saves lose track of the file. The simplest fix is to assign fileName again after LoadChart returns. I am not changing LoadChart, because other callers probably rely on it clearing the path. I'll reword the comment to match.

Tests should check two things. First, a failing SaveChart cancels the close. Second, after the load, currentFilePath equals fileName.